The SolidWaste component classes check the result of GetChild against the bare number 30. When they reject a property value of the wrong type, they build an error Result with the bare number 28011. Nobody reading the code can tell what either number means, and a change to those codes elsewhere would go unnoticed. I want every one of these comparisons and error results to use the named framework codes instead of literals. Runtime behaviour must stay exactly as it is: the same codes, severities, messages and child-key handling.

In this class, two child accessors call GetChild with the last argument set to true. One returns the Attachment child and the other returns the Observation child. Each accessor then checks whether result[0].Code == 30. When that holds, the accessor pushes this record's key into the child: ATTCHMTKEY becomes AttachmentKey, or OBSKEY becomes ObservationKey. When it does not hold, the code takes the else path. In the property setter, each typed field (string, DateTime and Int32 columns such as ADDDTTM, ATTCHMTKEY, DEFATTCHMT, MODBY, MODDTTM and OBSKEY) falls into an else branch when the incoming value can't be converted. That branch creates new Result(28011, ResultSeverity.Error, ...) with the "Component_ErrorInvalidValue" message.

The logic is correct, but both numbers are unexplained magic values. A comment in a sibling class even says "when GetChild reports code 30". That shows readers have to be told what 30 means, because the code doesn't say it. The framework names these values: ResultCode.CF_COMPONENT_CREATEDEFAULT for the "child was created with defaults" outcome, and ComponentError.CMN_ErrorInvalidValue for the invalid-value error. That name shares the ErrorInvalidValue part of the localized string key. Using the names makes the intent readable and ties these checks to the framework's definitions.

I could also pull the repeated error construction into a helper, or reshape the setter. I'm leaving both alone. The same pattern repeats across many generated-style component classes in this namespace, and keeping each class's structure unchanged keeps the change mechanical and easy to review. The substitution itself is the only goal. A helper would be a separate refactor. I also won't touch the string message arguments or the type names passed to LoadLocalString.

The main risk is type compatibility. Code is compared with ==, and the Result constructor currently takes an integer literal. If CF_COMPONENT_CREATEDEFAULT or CMN_ErrorInvalidValue are enum members rather than int constants, I need to check that the comparison and the constructor overload still compile without casts. That means Result's Code property and its constructor parameter have to accept the named type, or there has to be an implicit conversion. I also need to confirm that the named values really are 30 and 28011. If they aren't, this "rename" would quietly change which branch runs and which error code callers see. Callers may be matching on 28011 downstream, so the number must not move.

The same replacement has to happen in every sibling class that uses these literals. The link-component, inspection-type-component and inspection-type-index classes all share the pattern, and more classes in this namespace probably do too. After editing, I'll search the project for "Code == 30" and "Result(28011" so none are left behind. I'll also update the comments in the sibling class that refer to "code 30" if they now read oddly next to the named constant. I'll make sure each file has the using directive it needs for ResultCode and ComponentError, which probably live in Welririx.Core.

For tests, I want to pin down that behaviour is unchanged. Setting a field such as OBSKEY to a value that isn't an Int32 should still return an error Result whose Code equals 28011, with Error severity and the same localized message. Fetching the Observation or Attachment child when GetChild creates a default should still stamp OBSKEY or ATTCHMTKEY onto the child. A small assertion that the named constants equal 30 and 28011 would catch any future drift between the names and the values callers expect.